The player movement and input setup code carries noise that makes it harder to read. There are temporary locals used only once to reach the first gamepad stick and button, a redundant `as` cast on a generic component lookup, and `(int)` casts on the controller index in the menu input bindings. I want this tidied so the intent reads directly, with identical slide, shoot, gravity and menu-button behaviour.

In the gamepad branch of the movement code, `move.Sticks` is copied into `sticks`, then `sticks[0]` into `stick`, only so `stick.Y` can be compared against -.55. The shooting check does the same with `buttons` and `button` just to read `Pushed`. Each local is used once, so I can read `move.Sticks[0].Y` and `move.Buttons[0].Pushed` inline. Each value is still read once, so nothing about evaluation changes. The comments on the -.55 threshold and on shooting being limited to the non-sliding branch stay where they are. In the force setup, `FindComponent<T2DForceComponent>()` is generic and probably already returns that type, so the trailing `as T2DForceComponent` does nothing. I'm dropping it rather than adding a type check, because a null result behaves the same either way.

Along with this, the menu screen's `InputMap.BindCommand` calls cast `Game.Instance.Player1ControllerIndex` to int. That property is probably already an int, or a type the overload accepts directly. This still needs a check, so the right overload is chosen for Start, B, X and Y. None of this should change behaviour. A test should confirm that a stick pushed past -.55 still starts a slide only on the ground at time scale 1, that the first button still shoots, that gravity still applies, and that B and X still fire On_B and On_X.